When a unit type's UIName points to a label that the string table does not contain, the unit list shows the raw label text instead of the unit's rules ID. The code comment says the display name should fall back to the rules ID in that case. All four places that build these names should do so, so users can recognise units whose labels are missing.

Each of the four blocks sets s to the rules ID. It then calls reader.ReadConfig(p.Value, "UIName", ref s) and looks up cfidx.Data[s].value inside a try that catches any exception. If the UIName key exists but the label is missing from cfidx.Data, ReadConfig has already overwritten s with the label. The lookup then throws, the exception is swallowed, and s stays as the label, not the rules ID the comment promises. The fix is to read the UIName into a separate local that starts out as s. Then s changes only when the lookup succeeds. I don't want to restore s in the catch block, because that would need the rules ID held somewhere else anyway. A local copy keeps each block self-contained. When the key is absent, ReadConfig probably leaves the local as the rules ID or throws, and either way s ends up correct.

The same pattern appears four times, so all four need the same change. A test should build a string table that lacks a type's UIName label and check that the display name equals the rules ID. A second test should check that a label which is present still resolves to its text.